Enemies in a mission spawn hovering a metre above their respawn point, because the bonus spawner's lift applies to them as well. They should stand on the ground at the respawn point and walk away from it normally. Bonus crates should still be raised as before.

The mission test currently accepts the float as correct. It checks that an enemy's position minus one metre up is one of the respawns, with the comment that its BonusSpawner lifts it 1 m as it is enabled. So the enemy keeps that lift. Probably its NavMeshAgent never gets to snap it back onto the mesh, or the lift fights the agent. I don't want to take the lift out of BonusSpawner entirely. The crate-firing test relies on a crate being raised a metre. I also shouldn't assume enemies can drop the spawner without checking what else it does for them. Instead the agent should own the enemy's height, and the lift should only hold for things without one.

The lift may still be visible on the frame the enemy is enabled. So the test steps once before it checks that the enemy sits exactly on a respawn point. Then, after 100 steps, it should pin two things. The enemy's y is 0 to three decimals, so it stays on the ground. It has also moved more than a metre from where it spawned, so the agent is really navigating and not just parked. The existing checks should still hold: Ai is enabled, three enemies are alive, and the radar shows three arrows.